The folder-path building code that walks backslash-separated source folder names is hard to follow because its locals have unclear names. Across the IMAP target branches and the mbox and plain-directory exports they are called substr2, j3, strBuffer1, strBuffer13, folderPath_temp1 and strBuffer_ExFolder2. The same idea gets a different name in each branch, so comparing branches or reviewing the '!' cut and marker strip is slow and invites mistakes. I want consistent, descriptive names for the current segment, the final segment, the '!' position and the composed level. Behaviour, including the created folder names and paths, must not change.

The method splits a source path at backslashes and builds a target folder one level at a time. For each intermediate segment it takes the text before the backslash. It cuts everything from the first '!', removes the last occurrence of the resource 4880 marker and what follows it, trims, and swaps '.' for '_' when isLoginChecked is set. It then optionally substitutes through ReplaceNameLotus and prefixes a separator chosen from resources 18772, 4630 or 19474. After that it checks existence and creates the folder or extends folderPath. The final segment gets the same treatment, but on temp itself. The mbox and plain-directory branches do a simpler version without the '!' cut or the dot swap.

The logic is repeated across branches, but the locals holding the same things have drifted apart. An intermediate segment is substr2 in the Chilkat branch and substr in the non-append branch. It is substr2 again in the mbox branch and strBuffer in the directory branch. The final segment is folderPath_temp1, strBuffer1, strBuffer13 or strBuffer. The '!' index is j3 everywhere, which tells the reader nothing. The composed level in the non-append branch is strBuffer_ExFolder2. Checking that the branches really match means keeping this mapping in my head.

I'll rename only locals. Intermediate segments become segment and final segments become lastSegment. The '!' position becomes bangIndex, and strBuffer_ExFolder2 becomes folderLevel. I'm not pulling the shared cut, strip, trim and substitute steps into a helper, though the repetition invites it. The branches differ in small ways. The Chilkat final segment writes the cut back into temp before copying it. The mbox and directory branches skip the '!' cut and the dot swap. Intermediate branches also behave differently on failure. Merging them would risk a behaviour change I can't easily verify, so this stays a readability-only step. I'm also leaving names like substr in the non-append intermediate branch, strBuffer_ExFolder and strBuffer_MailboxName as they are for now, to keep the change small.

The main hazard is C# scoping. A local in a nested block can't share a name with one in an enclosing scope. Each segment declaration sits inside the block of the `j != -1` test, and each lastSegment sits in its sibling else block, so those don't clash. Each bangIndex is declared inside the same blocks. Still, I need to look at the whole method for any existing variable called segment, lastSegment, bangIndex or folderLevel in an enclosing scope. If one exists, this won't compile. The `ref` argument to ReplaceNameLotus must follow the rename so the substitution still writes back into the same variable.

Every use of each old name inside its block has to move together. That includes the existence checks, the ListMailboxes and DownloadFolders calls, and the fallback paths that append the segment after resource 27208 or '_'. In the mbox branch it also covers the newPath and folderPath composition with resources 4630 and 27690. A missed use would either fail to compile or leave a stale name behind, so I'll search for each old name afterward. No other file should need changes, since all of these are method locals.

A test should pin the resulting folderPath, and the folder names passed to the IMAP clients, for a few representative inputs. It should include a multi-level path where an intermediate segment contains '!' followed by text, such as Inbox!x. It should also cover a segment with the 4880 marker, one with dots while isLoginChecked is set, and one with rememberCheckBox checked so that ReplaceNameLotus substitutes. The outputs must be identical before and after the rename in each branch: Chilkat, non-append, mbox and directory.